The test scene builder only creates the start locations for a sector's battlefield, so a campaign started from the start menu's Play button lacks everything else the game expects there. Each area of the game (menu, player, artillery, troops, war, economy, navy, trains) needs to be able to add its own pieces without editing one central file.

Right now the sector-building routine in Scenes makes the Confederate and Union sector start locations and then calls WireAll. Nothing else gets created. Each game area needs its own objects on the battlefield, and putting all of them into this one class would make it huge and cause constant conflicts. I'm going to make Scenes a partial class and declare partial void hooks for each part. These are BuildMenuParts, BuildPlayerParts (this one also takes the player object), BuildArtilleryParts, BuildTroopParts, BuildWarParts, BuildEconomyParts, BuildNavyParts and BuildTrainParts. All of them take the build index, and I'll call them before WireAll so whatever they create gets wired too.

Partial methods work here because any hook without an implementation compiles away. Each part can live in its own Scenes.<Part>.cs file and appear gradually. An event list or registry would also work, but it needs registration code and adds a question of ordering. The calls happen in a fixed order, so a later part may rely on an earlier part's objects. I still need to check that ordering in each part file. Tests then use a new NewCampaign helper in World that starts the game, sets faction, branch and sector, and presses PlayButtonClick. Those tests should check that the sector's parts exist after the load.